Adding an item to the inventory, or looking one up by name, goes wrong whenever the item container or part of the item's hierarchy is inactive, for example while the inventory panel is hidden. Items should be named and found regardless of visibility, so inventory state does not depend on what is on screen.

Right now, each new item is a fresh InventoryItem prefab instance under itemContainer with its X scale flipped. Its name is set through GetComponentInChildren<InventoryItem>(), and GetItem walks itemContainer.GetComponentsInChildren<InventoryItem>(). Both calls skip inactive GameObjects by default. If the container is switched off, or the component probably sits on a child that starts inactive, the single lookup returns null and the ItemName assignment throws. GetItem also silently misses items that really are held.

Passing includeInactive = true to both calls fixes this at the source. The alternatives are worse: briefly activating the container or the prefab would wake scripts and flash UI, and keeping a separate list would duplicate state the hierarchy already holds. Hidden items are still inventory, so returning them from GetItem is correct. The prefab's actual hierarchy still needs a look. A test should add an item while itemContainer is inactive, check that ItemName is set, and check that GetItem returns that item.